In the closing (zatvaranje) form, clicking Print when the ledger grid Gk has no rows fails, because the document name is built from the first row. Print should simply do nothing in that case. Also, printing or previewing currently enables Save even for users without User.Valid; Save should only become available to valid users.

Right now CmdPrintClick builds a GkTemRep from Gk and then sets printDoc.DocumentName from Gk[0]["sifra"]. The load path already notices an empty Gk, shows the "Nema prometa..." message and moves focus to Exit, but that only moves focus. Print stays clickable, and Gk[0] then fails. The cleanest fix is an early return at the top of CmdPrintClick when Gk.Count is 0, before the report object is even created. Guarding just the DocumentName line would still print or preview an empty report and then enable Save, which makes no sense. I also update the two comments to describe this behaviour.

Separately, the handler sets CmdSave.Enabled to true unconditionally, so a user whose User.Valid was false ends up able to save once they print. I set it to User.Valid instead. Focusing CmdSave while it is disabled is probably harmless, but it still needs a check. Tests should pin down two things. First, Print with an empty Gk throws nothing and leaves Save unchanged. Second, after Print or Preview, Save's enabled state matches User.Valid.